Editing trails on the map does not work yet. Once the Edition toolbar puts the map into an edit mode, any click or mouse movement on the map throws NotImplementedException, and selecting a waypoint throws as well. The map should respond to the mouse as each tool promises. Creating a trail should add vertices on click, draw while the left button is held, and finish on right click. Select, move vertex, new waypoint, move selection and joining trails should all work. A selected waypoint should show as red and an unselected one as green. Outside edit mode, moving the mouse should show the latitude and longitude in the status line.

Right now the three entry points are stubs. `seleccionarWayPoint` always throws. `gMapControl1_MouseClick` and `gMapControl1_MouseMove` throw whenever `modoEdicion` is non-zero. When it is zero, they do nothing. So the toolbar can switch tools and `GMapMimefen` already keeps the state for them, but the first interaction with the map kills the edit session: `modoEdicion`, `crearRuta`, `crearRutaGoma`, `nPuntoActivo`, `pincharPuntoInicial`, `unirRuta`, `moverVertice` and `moverRuta` are all in place, but nothing acts on them.

For the waypoint, a GMap marker can't change its colour. I'll build the opposite marker (`GMapMarkerGoogleGreen` from red, red from green) at the same position. I'll copy `ToolTipText` and `Tag` so the link to the waypoint record survives, and put it at the same index in `markOverlay`. Adding a highlight marker on top of the old one would leave two objects to keep in step, and the index would no longer match. If the marker is not in the overlay, I just return.

The click handler has to tell a click on a marker from a click on the map. The marker click is handled in `OnMarkerClick`, which probably sets `cancelarBotonIzquierdo`. I read and clear that flag first and bail out when it is set. I also clear `botonIzquierdoPulsandolo`, which MouseDown presumably sets. Every mouse move, and every click that reaches the tools, stores `localX/localY` and `rx/ry` (longitude, latitude) from `FromLocalToLatLng`, because the helper routines probably read them.

Then the click dispatches on the tool. A right click in create mode only arms `pincharPuntoInicial`, so the next left click starts a new trail. That trail is added to `routeOverlay` and made the one being edited. A pending join pulls in the trail under the cursor, appends its points and removes it. Otherwise create mode inserts after the active vertex, but only if the cursor is at least 3 pixels away from it, so a double click doesn't add duplicates. Select mode picks the trail under the cursor and its nearest vertex. Move vertex sets the active point. Tool 4 creates a waypoint. A pending move drops the selection and returns to select mode (2). After any click the rubber band is cleared and the vertex box is redrawn. `RutaEn`, `EditarRuta`, `VerticeCercano`, `Pixeles`, `MoverSeleccion`, `MostrarVertice` and `CrearWayPoint` belong in Module1's edition code. I still need to check that each one does what I assume.

On mouse move outside edit mode I write "Lat … Lng …" with six decimals and invariant culture into `stringEstado`, then refresh through `dpf`. That only happens when `Papa` and `stringEstado` exist, since the map control can run without its dialog. In edit mode, if the left button is no longer down, the drawing flag drops. While creating, holding the button inserts a vertex once the cursor is at least 8 pixels from the active vertex. The rubber band then runs from the active vertex to the cursor. While moving a vertex, the band joins its neighbours through the cursor, and the first and last vertices each get only their one neighbour. A pending move makes the selection follow the cursor. The cases where `crearRuta` is null or empty must not index into it, so I guard every index into it with `n > 0`.

Tests should raise MouseDown/MouseMove/MouseClick on the control at projected pixels. Two clicks should give a two-point trail. A press followed by a move should add exactly one vertex, and a move with no button pressed should not. The rubber band should be the last vertex and the cursor. Clicking a waypoint's pin should toggle its colour while keeping its Tag.